When a game object is made non-clickable, helper behaviours tied to it, such as a highlight pulse, keep running. They should switch off and on together with the object's clickability, so a disabled item gives no misleading cue. Users register such a component by calling RegisterClickableItemComponent on the game object.

SetClickable today governs whether a game object receives clicks. It has no notion of other MonoBehaviours that exist only to advertise that clickability, such as a PulseAnimation highlighter. Those components keep animating when the item can no longer be clicked. Callers could toggle them by hand, but that scatters the bookkeeping and is easy to forget. I would rather have EventDispatcher keep a per-object list that SetClickable walks, and expose it through a GameObjectExtensions method, RegisterClickableItemComponent, next to the other event helpers. The body of EventDispatcher.RegisterClickableItemComponent and the change to SetClickable that uses the list still need writing and checking.

The test should register a PulseAnimation on a box and call SetClickable(false), then check that the component's enabled flag is false. It should then call SetClickable(true) and check that the component is enabled again. Toggling the component must not interfere with clickability itself, so the test also asserts that IsClickable() returns true at the end.